The total count returned for the asset-with-contract-road listing is too high. Assets that appear more than once through the joins are counted repeatedly, so the total disagrees with the rows actually listed. Paging and any count shown to users come out wrong. The count should cover each distinct asset/contract-road pair exactly once.

The count query builds a single key for each asset/contract-road pair. It is a Cantor-style pairing of Asset._id and ifNull(ContractRoad._id, 0). But the DISTINCT sits outside the aggregate, as "select distinct count(...)". That only deduplicates the one result row the count produces. The count itself still sees every row from the joins. The query left-joins Road and probably more tables after that, so one pair can show up several times and gets counted each time. That is why the total is bigger than the list.

The fix is to move DISTINCT inside the aggregate, so it reads count(distinct key) and counts unique pair keys. I keep the pairing expression because it stays one scalar, so the joins, the where clause and the parameters don't change. I could wrap the query in a subquery that selects distinct pairs, but that would restructure more of it. When there is no contract road, the pair becomes (asset id, 0), which still counts once per asset. I should check that the integer division by 2 is exact, since n(n+1) is always even. A test should set up an asset that matches several joined rows and check that the count equals the number of distinct pairs the list query returns.